The helper rejects valid email addresses whose top-level domain is longer than three letters, such as ".info" or ".online". Its time zone offset ignores daylight saving, so the UTC offset is wrong for part of the year. A nearby validation routine also lets an ArgumentException escape when it should simply report the input as invalid. These should all give correct answers.

The email check uses a regex whose domain suffix accepts only two or three word characters after each dot. Any longer TLD fails, and the comment above it admits this. I'll relax the quantifier to two or more. That keeps rejecting single-character parts, and multi-part domains such as "co.uk" still pass, as they already did. I'm deliberately not trying to build a full RFC validator here. GetTimeZone reads TimeZoneInfo.Local.BaseUtcOffset, which is the standard offset and never includes DST. During summer time, a zone like UTC+1 with DST should give -120 but currently gives -60. Using GetUtcOffset(DateTime.Now) returns the offset actually in effect now. The sign flip stays as it is, and I'll update the summary comment to match.

Separately, the routine that already catches FormatException and returns false can also throw ArgumentException on some inputs. I'll add a matching catch that logs through Crashes.TrackError and returns false, so callers only ever see a boolean. Tests should cover an address with a long TLD, one with a one-letter TLD (still rejected), a DST-observing zone in summer versus winter, and an input that triggers ArgumentException returning false.